The viewer task page no longer builds against the reworked parameter model. The parameter-set and parameter-group values it uses when filling the image viewer sidebar have been renamed in the model. Some of the namespaces it imports are probably gone or no longer needed. The page should compile again and keep its current behaviour. Each task (Raw, Counting, Fractions, Volume, Cleaning, Measurement, MeasurementFull) should still show the same parameter groups, in the same order, for the device's sensor type. The sidebar should edit the device's live parameters under the model's current naming.

When a task is selected, the page switches on the task id. For each case it sets ImageViewerViewModel.SidebarViewModel.ParameterSet to eParameterSet.Device. It then assigns a new list of ParameterGroupModel built from ParameterGroupModelsRepository.GetParameterList, passing a group and Device.Type. For Measurement and MeasurementFull there is a nested switch on Device.Type. Flow and Flat get different group lists. Any other sensor type sets the parameter set but leaves the previously assigned groups untouched. That rule is stated in a comment and follows from the switch having no default.

The model has been reworked, so the page's references no longer match. The same kind of renaming shows up elsewhere in the project: DataTagNames members lose their long type prefixes, and e3DCameraPosition.FrontView becomes Front. In this file two names break. ParameterGroupModelsRepository.ParameterGroup.Camera is now spelled CAMERA. The parameter set the viewer edits is probably now called eParameterSet.Current rather than Device. I still need to check the enum to confirm that Current means the same thing, the live parameters on the connected device, and is not some other set. If it were a different set, the sidebar would silently edit the wrong values. The other group names this file uses (Lighting, Extraction, Preparation, Fluidics, Acquisition) seem to keep their spelling, so I leave them alone and let the compiler confirm that.

I am adapting this page to the new names instead of adding aliases or keeping the old members marked obsolete in the enums. The other files are being moved over to the new names directly, and two spellings of the same group would invite mixed use. I am also not reshaping the switch into a table or a helper. The goal is a build against the new model with identical behaviour, and the repetition across cases is the existing form. Making a structural change here would mix two concerns.

Three using directives also go: JALTETOR.DataStorage.Settings, JALTETOR.Model.Models.Parameter.Helper and JALTETOR.Pages.Parameter.Helper. Nothing left in the file probably needs them, and those namespaces may no longer exist after the rework. I need to check whether anything outside the switch relied on them, such as an extension method or a settings type, before I drop them. The remaining imports, including Parameter, Device and Services, stay as they are. The comment under Measurement still says the parameter set becomes "Device". It should probably be reworded so it does not contradict the code.

The edge cases are about keeping behaviour, not changing it. Group order must stay exactly as it is in each case, because the sidebar presumably renders groups in list order. In Counting, Lighting stays before CAMERA. In Fractions, Extraction comes first. The unknown-sensor path in Measurement and MeasurementFull must still set the parameter set without replacing the groups. MeasurementFull's comment says it matches Measurement with LaserCharacterization added in front, and that ordering must not shift either. GetParameterList also takes Device.Type. If the repository's lookup by group changed along with the rename, it still needs a look at whether the CAMERA group resolves to the same parameters for each sensor type.

A test should select each task id and assert that ParameterSet equals eParameterSet.Current. It should also assert the exact sequence of groups returned, one run for Flow and one for Flat where the task branches on sensor type. A further case should cover a sensor type that is neither Flow nor Flat. It should prime the sidebar with a known group list, select Measurement, and check that the list is unchanged while the parameter set is still updated.